The save command for the proxy detail form only runs when the view passes it a bundle of the form's values. If no parameter is bound, saving a proxy silently does nothing. Saving should work straight from the form's fields. After saving, the form should reset fully, id included, so the next save adds a new proxy instead of editing the previous one.

Right now CanExecute returns true only when the parameter is non-null. Execute casts the parameter to an object array of five values: address, port, username, password and id. An empty id adds a proxy under a fresh Guid; any other id edits the proxy with that id. This makes the command depend on the view building that array, which means a multi-binding or converter in XAML. The command already holds ucDetialProxy and uses its text boxes when it clears them. So I'll have it build the array itself from TextBoxAddress, TextBoxPort, TextBoxUserName, TextBoxPassword and TxtId, and let CanExecute return true. Keeping the array shape leaves the existing add/edit branches unchanged.

The clean-up clears the four text boxes but leaves TxtId alone. Once a proxy has been edited, the next "new" entry would keep the old id and overwrite that proxy. I'll set TxtId.Text to "" there. The other command that clears the form and closes DialogHostDetail needs the same reset. The XAML probably still passes a CommandParameter, and Execute will now ignore it; that binding needs a look. A test should check two things. Saving with an empty TxtId adds a proxy. After any save, TxtId is empty, so a second save adds rather than edits.